When a pen stroke ends through the stylus plugin path, the stroke moves into the unsettled strokes, but nothing then stores those strokes on the page. Pen-up should reliably lead to the strokes being saved to the page, the same way it does on the other input path.

Right now CallOnStylusUp takes the stylus lock and resets CurrentStylusDeviceId to -1. Unless we were erasing, it then posts BackupCurrentStroke(null) to the UI dispatcher. That moves the stroke into tempinkpresenter, and the flow stops there. The pen timer that commits unsettled strokes to shCanvas is only started from the drawing canvas's stylus event handler, and that handler keys it by GetPenID(e). On this plugin path there are no StylusEventArgs.

I'll read rawStylusInput.StylusDeviceId into a local before the BeginInvoke, so the closure captures a plain int and not the input object. Inside the same dispatched action, after the backup, I'll call a drawing-canvas method that starts the pen timer for this control and device. That method needs a GetPenID overload that takes a device id. It should also skip the timer when shCanvas is null or when there are no temp strokes. Erasing still starts no timer.

A test should check three things. After a pen-up, the strokes reach the page. An eraser-up starts nothing. The pen id used is the one mapped in StylusIdtoPenIdforUI when a mapping exists.